The tests in the "other" folder each log in through a static helper, OtherLogin.Boss. Some of them also change process-wide state, such as a static version field or a registry value, and leave it changed. Logging in and setup should be shared and scoped per test class, and every change to global state should be undone afterwards, so the tests stay independent of each other and of run order.

Today every test here, the one in FormatTests among them, calls the static OtherLogin.Boss with its own name, for example "other_format", and gets back a boss User. Nothing ties that login to the class's lifetime. ProfileTests also sets Mandant's fenvitoFullVersionStr through reflection and never restores it. DocumentTests writes Dokumentenpfad to the registry by hand. Both are leftovers that can leak into other tests.

I am moving the login into a shared Login class in Fenvito.Tests.Support. Each class takes it as an IClassFixture<Login>, receives it through its constructor, and calls login.As with the same name string as before. Keeping the names means each test still gets its own user. I also check that OtherLogin has no other callers before I remove it. FormatTests itself only swaps the login; its culture save and restore stays as it is. The other classes change the same way. ProfileTests now saves the old version value and puts it back in a finally block, and it uses a Reach helper instead of invoking by reflection directly. DocumentTests uses a Settings helper that probably restores the registry value when it is disposed; that still needs a look. A test should pin down that a static value changed inside a test is back to its old value afterwards.